Converting text to hex goes wrong in two ways. First, `\s` is accepted as an escape but comes out as a backslash instead of a space. Second, under Shift_JIS, a character whose second byte is 5C, such as ソ (83 5C), is read as the start of an escape and swallows the next character. Both should produce the bytes the user typed.

The loop reads one byte at a time and treats any 0x5C that has a byte after it as an escape. The `\s` case in the switch does nothing, so c stays as the backslash and `\s` becomes 5C rather than 20. The byte loop also has no idea of multi-byte characters. In ソn, the 5C trail byte takes the n and gives out 0A, and the n is lost. I set c to a space for `\s`. I also keep a trail flag. When the code page is 932 and the current byte is a lead byte (0x81–0x9F or 0xE0–0xFC), the next byte is marked as a trail and is never taken as an escape. The `!trail &&` part stops a trail byte that falls in the lead range from starting a new pair.

The other encoder also needs this guard. The test should pin down that `\sソn\n` gives 20835C6E0A, and that the GS1 dialog accepts ソA with no error message.